When the camera is roughly level, Align to Near and Align to Far do nothing useful. They behave like a vertical alignment, so parts that sit at different depths are not lined up across the floor. Near and far should always mean a floor direction toward or away from the camera.

HandleAlignSelectingBricks gets the near axis from getRelativeAxisForTranslation(KeyCode.DownArrow) and the far axis from UpArrow. Those arrow keys map to a camera-relative axis that depends on the camera angle. When the camera is close to level, Up and Down translate vertically, so the axis comes back as Vector3.up or Vector3.down. Near or far then acts like a top or bottom alignment instead of a depth alignment. I am only remapping the case where the resolved axis is up or down, as compared by Unity's approximate Vector3 equality. Any other camera angle keeps the current mapping.

For the replacement axis I want a floor direction that does not depend on pitch. The LeftArrow axis already gives a horizontal camera-relative direction. Crossing it with Vector3.up gives the horizontal axis toward the camera, and negating it gives the one away. I need to confirm the sign convention against how getRelativeAxisForTranslation defines left. Because the fallback runs before the top and bottom branches, I should check that those branches still assign their axis afterwards and are not affected. The test sets an identity camera rotation on parts with mixed z, runs AlignToNear, and expects a single z value afterwards.